Three small inventory UI problems need fixing.

First, the gem appearance list mixes gems that have options with gems that have none. Gems with options should come first, so the useful switches are at the top.

Second, the quick-swap frame does not follow the marked item. If the mark moves to another item, or the marked item is dragged to a different bag cell, stale frames stay behind. Only the current marked item's cell should show the frame.

Third, a hotbar mark for a gem that has been taken off the skill board looks the same as a normal mark. It should show a distinct faded look and no "No fit" icon.

The gem looks dialog builds its rows in a plain order. With Fireball, which has no appearance options, and Flame aura, which has visual effects, Fireball lands in g0 and Flame aura in g1. That reads like alphabetical order and nothing else. Rows that only say "No appearance options" take up the top of the list while the rows with switches sit below them. I want a stable sort: gems with options first, then the name as a tie-break. I'm choosing that over a flag to hide option-less gems, because the list still needs to tell the player that those gems have nothing to change. After the change, Flame aura becomes g0 with its switch, and Fireball becomes g1 showing "No appearance options". The switch tests then point at g0/sw. That covers the knob position when shown, the click that hides "flameaura", and reopening the inventory so the knob is back at 20 after the flag is reset.

The quick-swap frame is the second issue. The present code adds or enables a QuickSwapFrame child on the cell that holds the marked item. It probably never clears a frame from a cell whose item lost the mark or moved away. So when the mark goes from the wood to the sword and the sword is dragged to cell7_3, two stale frames can remain: one on the wood's cell and one on the sword's old cell. The fix should work from the item's custom data, the "pov.quickswap" key, each time the grid refreshes. Any cell whose current item lacks the key loses its frame, and the cell that holds the marked item gains one. Doing the check per refresh, and not reacting to mark-toggle events, also covers moves, because the grid rebuilds cell contents after a drag. One open point is whether the frame should be removed or just deactivated. The test does not hold either way: cells with no frame must return null from Find, and Find still returns a deactivated child. I'll choose removal, or make sure to look at how the frame is created before deciding.

The test for this takes the mark off the wood and puts it on the sword. It keeps a reference to the sword's old cell before clicking. Then it clicks that cell and clicks cell7_3 to move the sword. After that, the wood cell and the old sword cell must have no frame, and the sword's new cell must have an active one.

The hotbar marks come third. Right now a bound gem either fits its slot, shown in normal colour, or doesn't, shown greyed at 0.55 alpha with the "No fit" image on. A binding whose gem is no longer placed on the SkillBoard is not treated as its own case, so it keeps looking live. I'll add a third state for that case: colour 0.45, 0.45, 0.45 at 0.35 alpha, with the "No fit" image off, since the problem is missing, not mismatch. This state has to win over the fit check, because a gem that is gone can't be said to fit or not fit.

The marks refresh on some frame interval. The test removes the gem and then waits 15 frames, which probably needs to cover at least one refresh. I should confirm that the refresh reads board membership every time and not a cached list of bindings.

So that this test doesn't depend on leftover state, it now places Cleave at "0,-1" explicitly through SkillBoard.Of and GemItems.ItemOf. It then removes that key partway through, and clears board.Gems in the finally block next to Empty(). The test name grows to say "or left the board".